The play-flow test helpers format screen-space harness commands with their own copy of the "command x y" formatting, which duplicates what the game session driver already does. The two can drift, for example in rounding or culture handling. I want a single formatting routine for screen-point commands, shared by the session and the tests.

Right now the tests' static Field class has its own Px helper. It formats a command and a screen position with CultureInfo.InvariantCulture and F0 for x and y. Field.At turns a world point into screen space and passes it through Px. One aim-lock test also calls Px directly to build two drag commands. GameSession already has a private static Point method with exactly the same format string, and it uses that for its own touch, drag and release sequences. So there are two copies of one wire format. If one of them changes, say to add rounding or a different separator, the tests would quietly send commands the session does not produce.

The least invasive fix is to make GameSession.Point public and delete Px. Field.At and the drag calls in the test then go through Point. The alternative is to keep Px as a thin wrapper, but that only adds another name for the same thing. Once Px is gone, the tests no longer need System.Globalization. The behaviour is unchanged because the format strings are identical. The existing aim-lock assertions (AIM_LOCK state, red line colour) are already the right check that the drag commands still parse. I should still check whether any other tests call Field.Px.